In the hotkey view model, the nullable result of the yes/no dialog is held in a local named `result2` in two places. In the toggle path it sits next to the local `result`, so the two are easy to mix up, and the name gives no hint that it holds the user's reply. I want these locals named for what they hold, with no change in behaviour.

In two places the code calls inputManager.MessageBoxYesNo and keeps the nullable reply in a local called result2. It then turns that reply into a plain bool with GetValueOrDefault. The first case is the first-hotkey prompt, which asks whether to turn on pairing. The second is the MidnightCanyonToggle branch, which warns that App-Profile Pairing will be disabled. There the value is written into the outer `result`, and `result2` next to `result` reads like a second result of the same kind rather than the user's dialog answer. I'll rename both to `answer`. The two sit in separate blocks, so the same name doesn't clash, but I still need to check that nothing else in those scopes already uses `answer`.

This is a rename only. The dialog text, the button labels, the false argument and the GetValueOrDefault fallback all stay exactly as they are. A closed dialog still counts as no: pairing stays off in the first case, and `result` is false in the second. No test changes are needed.